The field-type enum gives most field roles several names, because each surface file calls the same kind of field something different: Telephone, BodyMap, GRID, SuperSelect, a lower-case currency, and so on. Reading the form and view generators means mentally mapping each alias back to its role, and it is easy to think two names are different types when they share an id. I want one name per field role used everywhere, with the aliases gone from the enum. The generated form, view and grid markup must stay exactly the same for every stored field type id.

The code that builds surface markup switches on pNums.FieldType in several places: the role lookup that collects each module field's pal_Module record, the edit-form switch, the read-only view switch, and the two grid-cell switches. These switches use whichever alias the file grew up with: currency in lower case, Telephone for the multi-part text box rendered by FormParts, SuperSelect for the related-field display, GRID for the child-surface grid, and BodyMap for the embedded module rendered by FormModule. Since an alias has the same value as its role's main name, the switches work, but nothing in the names says what the field is. "BodyMap" hides a controlled link to a module, and "Telephone" covers more than phone numbers.

The enum is being reduced to one member per role, and its summary now reads "one id per field role". Once the aliases are gone, every reference to them stops compiling, so this file has to move to the role names: Currency, txtMultiple, LookupRelates, Children and ControlledLink. Only the names change. Each new name should be the member that the old alias pointed at, so the case labels keep their values and each field type id still reaches the same builder: FormParts, FormRelated, FormChildGrid, FormModule, ViewChildGrid, and the decimal text box and label for currency. The enum comment fixes the child-surface grid at 11 and the related-field display at 13. I should confirm that Children and LookupRelates hold those ids.

I could keep the aliases as obsolete members and rename call sites gradually. But the point is to stop readers seeing several names for one thing, and leftover aliases would keep that confusion. C# also would not notice a file mixing old and new names, because the values are equal. Removing the aliases outright lets the compiler find every remaining use, in this file and in the others.

Switch statements are the one place this needs care. C# rejects two case labels with the same constant value, so each existing switch can have held only one name per id, and renaming one-for-one cannot create a duplicate. Where two names used to share a switch on purpose, the enum keeps separate ids (Hidden, Varchar, SingleCheck, Composite, txtEmail). The txtEmail cases here sit next to Text-like cases in the grid switches, so its own id has to stay separate. The module lookup in the field loop also has to test ControlledLink, or modules would never be filled for FormModule.

Other files need the same treatment: the surface editor control (TextList/Label become Group/Tab, Relational/SuperSelect become Children/LookupRelates, Upload becomes Image) and the form-filling code (group/medicalTab become Group/Section, textStatic becomes LookupRelates). The mapping from each old name to its role has to follow the enum's old assignments exactly. Otherwise a rename changes which builder runs, and that is a behaviour change, not just a rename. I still need to check any remaining callers, including markup or scripts that compare against enum names as strings, since removing a member would break them.

A test should pin down that, for every stored surfaceFieldTypeId, the generated edit form, view form and grid cells produce the same text as before. That especially covers ids 11 and 13, the multi-part text field, currency, and the controlled-link module field, including its module lookup. It should also confirm that the parent-candidate query in the editor still returns Tab fields for a Group and Group fields for everything else.